StringCurryPartialA's curried chain for formatting messages from two strings has no closure for its final step. Without it the chain cannot take the second string and return the finished message, so those messages cannot be produced. The chain needs a working, serializable last stage.

StringCurryPartialA builds a two-string message one argument at a time. The stage that takes the second string is missing. The earlier stages have already captured an FSharpFunc<string, string> that knows how to finish the text, and nothing yet accepts that last argument and hands it on. I'll add a small closure class deriving from FSharpFunc<string, string>. It holds the captured function in a public field named Inner and returns Inner.Invoke(arg) unchanged. That matches the other forwarders in PrintfClosures, such as PrintfFormatWrapper and StringFuncForwarder6: the field is hidden from the debugger, there is an internal constructor, and the class is marked Serializable.

I'm not merging this into an existing forwarder. Each chain keeps its own named closure, and that is probably why the separate classes exist. The closure adds no checks or changes of its own, so a null argument or any exception from Inner passes straight through. The stage that feeds this one probably still needs a look to confirm it builds this class. A test should apply both strings through the chain and check that the result equals what Inner returns.